The resource panel stops refreshing its money and skip-it coupon counts, and stops the coupon bounce, once it has been disabled and then enabled again. Its event subscriptions are dropped on disable and never restored. It should respond to these events every time it becomes active.

ResourcePanelUI subscribes to UPDATE_MONEY_TEXT and to SKIPITS_COUPON_AMOUNT_CHANGED in Start. The coupon event has two listeners, one for the text and one for the bounce. The comment says both are removed in OnDisable. Start runs only once in the object's life, so when the panel is hidden and shown again, the listeners are gone for good and the texts go stale. The fix is to move the subscriptions into OnEnable so they pair with the removals in OnDisable. I prefer that to dropping the unsubscribe, which would leave handlers attached to a disabled or destroyed object. EarnDoubleMoneyController has the same gap, since it subscribes in Awake, so I move it to OnEnable too and reword its header comment to say it listens while enabled.

One risk is that OnEnable on first load runs before Start and possibly before GameEventManager.Instance exists, depending on execution order. That still needs a look. I also need to confirm that OnDisable removes exactly the three listeners added here, including both handlers on the coupon event, or toggling will stack duplicate handlers. A test should disable and re-enable the panel, raise both events, and check that the texts update and each handler fires exactly once.